The cafeteria terminal's main form still relies on older types and enums that the rest of the project is moving away from: the old usage value for the last end-of-month date, the pre-order application key, the self-cafet anomaly constant and the disposable-card type. It has to build and behave correctly against the shared library's current definitions. It also crashes when the pre-order or self-cafet application is not registered on a site, because the form assumes both entries always exist. A site without those modules should simply skip the pre-order handling.

Today frmMain gets `dtLastBFM` from `GetLastDateBFM(Usage.UsageEXTRA)` in two places: once at load, and again in the period-change branch that clears `TSC_JournalPreControl`. The key-press handler casts the selected tab's first control to a bare `TS_BoutonCafetGroupe`. The passage code reads `ListAppli(Environnement.Applis.Precommande).IsActivate` and `ListAppli(Appli.SelfCafet).IsActivate` with no check that the keys exist. It sets `MessageL2` from `FormAnomalie.ANO_DROIT_SELFCAFET` and tags disposable-card rows in `ctrlListePassage` with `Web.TypeCarte.JETABLE`. Other files are moving to the shared names at the same time: `Usage.Petit_Dejeuner` in place of `CFT_Usage.Type`, renamed `ChampsUtilsTicket` fields, and `AmountToDecimal` called as a function. This form has to follow, or the project stops building together.

The runtime problem is separate from naming. `ListAppli` is indexed directly by key. If it is a dictionary, which seems likely, a site where pre-order or self-cafet is not installed throws on every passage, because the indexer runs before `IsActivate` is read. I guard each lookup with `ListAppli.ContainsKey(...) AndAlso ...`. `AndAlso` short-circuits, so the indexer never runs for a missing key. A missing module then counts as inactive, which is the behaviour a site without it would expect. I also use `Appli.Precommande` everywhere, so both conditions read the same enum as `Appli.SelfCafet`.

For the end-of-month date I call `VELRELIA.Global.Data.GetLastDateBFM(0)` in both places, so load and the period reset cannot disagree. I still have to confirm what `0` means in that library's signature, because the old call passed a named usage. I should also check whether a local `GetLastDateBFM` remains that callers might still reach by mistake. I fully qualify `VELRELIA.ControlsLook.TS_BoutonCafetGroupe` in the cast instead of adding an import, because a bare name could resolve to a different type. An `InvalidCastException` there would only appear when a key is pressed.

The anomaly text for a cafet passage without a reserved meal now comes from `rmAnomalie.GetString(Anomalie.Repas_non_reserve)`. I need to check that the resource table behind `rmAnomalie` has an entry under the key this produces. Otherwise `MessageL2` could come back empty, which would be easy to miss. The disposable-card row uses `CStr(TypeHote.Jetable)`. That string lands in the column `ctrlListePassage` fills from `Hote_EleCom` for real guests. Its numeric value may differ from the old `JETABLE`, so anything that reads that column back, such as filtering or display, probably needs a look.

The conditions themselves stay the same. The self-cafet message still needs both modules active, a passage whose type is `PassageCafet`, and `IsRepasReserv` false. The pre-order block still uses -1 to mean no pre-order, and it still only does a lookup when `Hote_Carte_Pass` is false.

Tests should cover these cases. With `ListAppli` missing `Appli.Precommande`, a passage completes without an exception and skips the pre-order code. With `Appli.SelfCafet` missing but pre-order active, no exception is thrown and `MessageL2` is not set by this branch. With both active and an unreserved `PassageCafet`, `MessageL2` equals the `Repas_non_reserve` resource string, and with `IsRepasReserv` true it is left untouched. A disposable-card ticket adds a row whose type column equals `CStr(TypeHote.Jetable)`. At load and after a period change, `dtLastBFM` should match what `GetLastDateBFM(0)` returns.